AgentService exposes the server connection state in two places: as a public property and as part of the status snapshot from Status(). Callers should have one way to read it, so the connection text always arrives together with the rest of the status. The status messages themselves must not change.

Right now Connection is a public auto-property with a private setter. It starts as "подключаюсь…". The sync path sets it to "на связи" on success. If an HttpRequestException, TaskCanceledException or JsonException is caught, it becomes "нет связи, действуют сохранённые правила". Status() then copies it into AgentStatus next to the device name, the policy flag and engine.Summary(). Only the class itself writes the value, and Status() already reports it, so the public getter is extra surface that lets callers skip the snapshot.

I will replace the property with a private field, keeping the same initial value and the same assignments. I could make the property private instead, but a plain field says the same thing with less ceremony. The sync logic and the exception filter stay as they are. Anything outside this class that still reads Connection needs a check, probably the tray code, and has to move to the matching member of AgentStatus. A test should pin the status text through Status() alone: the initial text before any sync, "на связи" after a successful sync, and the offline text after a failed request.